In the dual-list picker, the move-left and move-right buttons use the wrong list's selection. Pressing "right" acts on what is highlighted in the right list, and "left" acts on the left list, so nothing useful moves. Each button should act on its own source list. Newly moved-right items should also be appended after the already chosen ones, not take on an arbitrary position.

Right now ItemLeft checks and iterates _LeftListBoxSelectedItems and sets IsSelected to false on the matching entries in _InternalList. ItemRight reads _RightListBoxSelectedItems and sets IsSelected to true. The right list is presumably the chosen items and the left list the available ones, so each method reads from the wrong side. Moving left should read the right list's selection, and moving right should read the left list's selection. The fix is to swap which selection each method reads, in both the null guard and the loop.

When moving right, the item also needs an ordering. I give it a Priority one above the current maximum among items with IsSelected set. With DefaultIfEmpty(-1), the first chosen item gets 0. I skip items that are already selected so their priority is not bumped. Items are handled one by one, so a multi-item move gets increasing priorities in the order of the source selection. Moving left leaves Priority alone, which may leave gaps. That is probably fine if the right list sorts by priority, but how the right list orders its items still needs a look. Tests should check that each button moves items from its source list, and that priorities increase from 0 and append after existing items.